There is no test that pins down what the calbedor gate customizer does when HTTP is enabled and the platform replies to a plate's weigh event without accepting it. That plate, which has no open ticket, should be refused so the truck stays off the scale. A regression here would let unaccepted trucks onto the scale unnoticed.

Per the customizer's documented behaviour, when HttpEnable is on, a plate with no open ticket is sent to the platform as a weigh event. A reply that does not accept it should make AfterNewPlate return a result with Cancel set. The existing tests in this class cover other paths, such as the settings form saving validity dates as China time. This refusal path has no coverage, so I want a test that fixes it in place.

I'll use the Platform test server with a canned reply of code 0 whose data has accepted set to false. The point is to exercise the "not accepted" branch, not an error reply. I'll load the LanteRix customizer by its GUID, point HttpBaseUrl at platform.Root, and pass a plate such as 闽C20101 that has no open ticket. Then I assert that Cancel is true. HttpEnable goes back to false in a finally block, because the loaded customizer may be shared and this setting must not leak into other tests.